The WPF client's page editor can't get everything it needs from a job page's wrapper. It has no page position in the job's page list and no way to tell whether a page has been shown selected before, so a newly added page looks the same as one already visited. It also lacks the page-wide print, media, inked-area, wastage, finishing and scaling/placement preset values. The feeder can only be written straight to the areas, so the user can't pick a type and media size first and apply both later. A stamp also needs a readable name for display.

Today the page wrapper exposes PageIndex and the panels from the page itself, and print quality, print size and a few other page-wide values computed from Areas, which is the page's JobAreas or an empty sequence. UnitaryFeederType and UnitaryFeederMediaSizeId are read-only and recomputed from the areas on every read. The only way to change the feeder is PropagateUnitaryFeeder(feederType, feederMediaSizeId). That method writes through ModelJobPage.SetUnitaryFeederTypeAndMediaSizeId and then calls Refresh. For the editor this means a choice takes effect the moment it is made. Type and media size arrive as two separate user choices, so writing on the first one would pair it with whatever size the areas still carry.

I'll make the two feeder properties settable and hold a pending value for each in a nullable field. The getter returns the pending value if there is one and the computed value otherwise. A parameterless PropagateUnitaryFeeder() passes the current pair to the existing overload. That overload then clears both pending fields before Refresh, so later reads reflect the areas again. This keeps the editor's choice in the wrapper until the user applies it, and the one write path is unchanged. If only one of the two is set, the other comes from the areas, which is the pair the user actually sees. The other option, writing through from each setter, would call SetUnitaryFeederTypeAndMediaSizeId and Refresh twice per edit with a half-chosen pair, so I'll avoid it.

The new read-only values follow the existing pattern. They delegate to LantavoJobItemHelperStatic and LantavoUnitaryPropertiesHelpers over Areas, taking providers from the first area's Providers. That area may be missing, so each access goes through ?. and the helpers will get null providers for a page with no areas. I still need to check that the helpers tolerate that. UnitaryIsInkedArea reads the page's own IsInkedArea, not an aggregate. The scaling/placement preset is built from UnitaryScalingSetting, UnitaryPlacementSetting and the aggregated ScalingPlacementPresetUserSid. The node base class is gaining similar unitary values over its own UnitaryAreas. This wrapper keeps its own Areas, so the page editor binds here.

PagePosition is the page's index in its job's JobPages when the job item is reachable. Otherwise it falls back to OrderIndex, and it is -1 without a page. One thing to watch: IndexOf returns -1 when the page isn't in the list, and the ?? fallback only applies to null. So a page missing from JobPages reports -1, not its OrderIndex.

The "already selected" flag is a private field behind HasBeenSelected() and MarkAsSelected(). It starts false, so new pages are recognisable. Making it a method pair rather than a property probably keeps it out of the bound and copied surface, but I'll confirm nothing reflects over it. The stamp's DisplayName is null without a Setting. Otherwise it is the TextContent when that is non-empty, or the image path's file name, which comes out as an empty string when there is no ImagePath.

Tests should pin down the following:
- A set feeder type is read back before propagation while the areas keep their old value.
- After PropagateUnitaryFeeder() the areas carry the new pair and the pending values are gone.
- PagePosition matches the page's position in a job built with two pages.
- HasBeenSelected flips only after MarkAsSelected.
- DisplayName covers a text stamp, an image stamp and a missing setting.